The light flicker script, like several other scripts in the project, carries redundant casts that add noise and trigger IDE "unnecessary cast" hints. The wanted outcome is cleaner code with the flicker alpha and TV light intensity values left exactly as they are now.

In the UI flicker routine and in the TV light routine, each step draws a random float, enqueues it into smoothQueue and adds it to lastSum. It then sets _darkAmount to lastSum divided by the queue count, with an explicit (float) cast on smoothQueue.Count. That value drives the image alpha in one place and the Light intensity in the other. Because newVal is a float and is added to lastSum, lastSum is probably a float too. Dividing a float by an int already promotes the int, so the cast does nothing. Dropping it keeps floating-point division and the same moving average: 0.7, 0.9 and 0.8 still give 0.8.

The one thing I must make sure of is that lastSum really is a float and not an integer type. If it were an integer, removing the cast would turn this into integer division and the flicker would collapse to zero. I will check its declaration before editing. The same cleanup goes through the other scripts as well: the width/height ratio, the Instantiate and JsonUtility casts, and the ToString calls. A quick check should confirm the averaged alpha and intensity are unchanged for a known queue.